Posted dates that carry a time and a UTC offset, such as 2008-03-14T09:30:00+01:00 or the same with fractional seconds, are not recognised today. Only plain year, year-month or full dates parse into a proper timestamp. Full ISO 8601 date-times should be accepted too, so that blog post dates that include a time are normalised like the others.

Right now the posted date is read from `dateNode.InnerText` and handed to `DateTime.ParseExact` with only "yyyy-MM-dd", "yyyy-MM" and "yyyy" as accepted formats. A value like 2008-03-14T09:30:00Z matches none of these and throws `FormatException`. That sends it into the catch branch, so the date is never turned into a `DateTimeTZ` string. The fix is to put ISO date-time patterns ahead of the date-only ones. I'd use "yyyy-MM-dd'T'HH:mm:ss.FFFFFFFK" because the F specifiers make fractional digits optional and allow up to seven. I'd also add forms with seconds but no fraction, and with minutes only. K takes Z, an explicit offset, or nothing.

I'm keeping ParseExact with a format list rather than switching to a loose `DateTime.Parse`, because loose parsing would change how the existing date-only inputs are read. Parsing an offset gives a local-kind time, and the offset is then taken from the current time zone, as it already is. Tests should cover a fraction, Z, ±hh:mm, no offset, and the old date-only forms still working.